When a fill creates a new trade total for a futures contract (the inner, INE and regular futures paths alike), the row that appears in the fill summary is incomplete. The quantity, code type and fee show, but the account number, currency, direction, name, time and trading address are missing or empty until something else refreshes the view. Users need each new total to appear complete as soon as the fill arrives, so that the summary can be trusted without waiting for a later update. The same symptom occurs in the other module that builds these totals.

Right now, in each of the three branches that build a fresh totalInfo (the ones ending in updateChengjiaoTotalDataFuturesInner, updateChengjiaoTotalDataFuturesIne and updateChengjiaoTotalDataFutures), the code sets only ActOkAdvNumber, codeType and shouxufei. It then calls this.main.frontServerObj.main.Invoke to run the update on the UI thread. Only after that does it fill in accountNo, currencyName, currencyNo, the formatted okAdvPrice, time, tradeAddress and the other fields. The comment in the first branch says this outright: Invoke blocks until the update has run, so the update sees only the fields assigned above the call. Whatever the update reads or copies for display, it gets the object half-built.

The cause is simply where the call sits. Invoke is synchronous, so the field assignments that follow it cannot affect what the UI did during that call. The UI is probably holding a reference to the same totalInfo, so later redraws may eventually show the right values. But the first render, and anything the update derives from those fields, such as grouping or keys, works on empty data.

The fix I want is to move each Invoke to the very end of its block, after tradeAddress is assigned, so the update receives a fully populated object. I could instead switch to BeginInvoke, but that would only turn a deterministic gap into a race with the worker thread, and it would still mutate an object the UI may already be reading. I could also push the field assignments into the lambda, but that would move formatting work such as getFormatMoney onto the UI thread for no benefit. Building the object completely and then handing it over once is the simplest correct order. The old comment explains the broken ordering, so it goes away rather than being kept.

Edge cases: the work after the if block stays outside this change. That includes the minute-chart redraw in the first branch, which runs whether or not a new total was created, and the NeedMarketFormList loop in the second. Those keep running on every fill. Exceptions raised while formatting now happen before the UI is touched. They would reach the existing catch, so no partial row is pushed. The other module has the identical pattern in all three branches and needs the same reordering. Any further callers of these update methods still need a check that they also pass complete objects.

A test should trigger a fill that creates a new total in each of the three paths. It should assert that when the update method runs, accountNo, currencyName, currencyNo, okAdvPrice, time and tradeAddress are already set to the values from the incoming info.